Importing several parts at once into a model from a folder has two problems. The parts land in whatever order the file system lists the folder's files, so the result can differ from machine to machine. On models that have a skirt, the skirt offsets are left pointing at the wrong place after the insert. The wanted outcome is parts joined in a predictable name order, with skirt data that still lines up, the same as when a single part is added.

Right now the multi-part import loops over Directory.EnumerateFiles(FilePath) and copies each file's bytes into NewBytes one after the other. It then splices that block into TempFile at END_ON and writes the file. There are two faults. EnumerateFiles promises no order, so which part ends up first depends on the file system. And the existing comment admits that, unlike the single add, the skirt offsets are not shifted after the insert. Every skirt pointer past END_ON therefore goes stale by Size bytes.

For the order, I'll sort the paths by name with StringComparer.OrdinalIgnoreCase. That keeps the result stable and independent of culture, and it matches the ordering I'm using for the .lps renumbering elsewhere. For the skirt, I won't shift the offsets inline. I'll call FixSkirtIndex("Añadir", Size) after writing the temp file and before pmdlFile(typeModel) reloads it, so this path uses the same fix-up as the single add. I'll still need to check that FixSkirtIndex does nothing when there is no skirt. Tests should import two parts whose names sort opposite to their creation order and check the byte order. They should also check that the skirt offsets grow by Size and that the skirt is still listed after the import.